DeviceDetailsViewModel no longer compiles against the reworked shared types. DeviceContainer is now a value type, held as a nullable value on the view model. GetDeviceDetailsModelAction no longer takes its inputs through a positional constructor. The device details screen has to build again and behave exactly as before. Refresh must still read the selected drawing from the parent container, and choosing a drawing must still keep every system field. The analytics events for showing the parent or connected-to device must keep the same property names. Loading the device details model must receive the same device id, session flag and file manager.

Today the refresh path reads `this.ParentDeviceContainer!` and takes `DrawingId` straight off it. The drawing-selection handler rebuilds the container by reading `SystemId`, `SystemSyncId`, `SystemName`, `HasDrawings` and `AllowDefaultSystem` off `this.ParentDeviceContainer` directly. That only works while DeviceContainer is a reference type. Now that it is a struct held as a nullable value, `!` does nothing more than quiet the compiler. The members sit behind `Nullable<T>.Value`, so I go through `.Value` at each of these reads. The comment above the refresh code already says a ParentDeviceContainer must be set before a refresh. The one difference is the failure when it isn't: `.Value` throws InvalidOperationException instead of a NullReferenceException. I keep that contract and add no new guard here.

Copy semantics need a quick check. `var container = this.ParentDeviceContainer!.Value` now copies the struct. `drawingId` is read from that copy straight away, and nothing in the refresh path writes through `container` expecting the stored property to change. The copy is harmless. In the selection handler, each `.Value` read makes its own copy. They all come from the same unchanged property before the assignment runs, so the rebuilt container gets the same system fields as before. The call there passes arguments by position, so the lowercase `allowDefaultSystem` parameter name that DrawingListViewModel now uses doesn't touch this call.

GetDeviceDetailsModelAction now takes its inputs as settable or init properties, not constructor parameters. I switch to an object initializer that sets `DeviceId`, `HasUserSession` and `FileManager` from the same values as before: `this.DeviceId`, `this.hasUserSession` and the local `fileManager`. The `.Execute(dc, ct)` call and the returned tuple stay as they are. The risk with initializers is that a forgotten property fails silently instead of breaking the build. I'd like to check whether those properties are marked required on the action, and set all three here either way.

The two analytics calls name the id property with `nameof(DeviceSyncEntity.SyncId)`. Both evaluate to the string "SyncId". Switching to `nameof(currentModel.SyncId)` gives the same key, so the recorded events don't change. It also removes this file's need to refer to DeviceSyncEntity just to produce a name. The event names, method names and the TerminationParent / TerminationConnectedTo properties stay as they are.

A simpler route would make `ParentDeviceContainer` non-nullable with a default. A default struct would carry meaningless ids, though, and would hide a missing container instead of failing loudly, so I keep it nullable. Other uses of `ParentDeviceContainer` elsewhere in the view model, and any null checks written as `is null`, probably still compile, since those work on nullable structs. Any remaining member access will need `.Value` too, and I'll look through the rest of the class for those.

Tests should pin down four things. The two show-device events still carry a "SyncId" key holding the current model's SyncId. Refresh picks up the drawing id of the container set beforehand. After a drawing is selected, the stored container has the new drawing's id, SyncId and name, with all system fields and AllowDefaultSystem unchanged. Loading details hands the action the device id, session flag and file manager it had before.